Several UI test classes each define their own private helper that polls a condition on the UI thread every 0.1 seconds until it holds, then asserts it. The copies have drifted: the search-result tests wait up to 150 tries while the coupon and map tests wait up to 100. One test inlines the loop and never asserts, so a timeout falls through to a later, less clear failure. I want a single shared polling wait that every test uses, with an adjustable number of tries. The search-result tests must keep their longer wait. Every test should fail at the wait itself when the condition never becomes true.

Right now the search-result test class has a private static `Until(Func<bool> done)`. It calls `Host.InvokeAsync(done)` up to 150 times with a 100 ms delay between calls, then does `Assert.True` on a final evaluation. The coupon-detail class and the map class each have a near-identical copy with a limit of 100. The map one even spells the parameter type as `System.Func<bool>`. One other test doesn't use a helper at all: it loops while `list.Rows.Count == 0`, up to 100 times, and then moves on without asserting. If the rows never show up, that test fails later at `Single()`, far from the real cause.

The problem isn't a bug in any one copy. It's the duplication and drift. The timeouts differ quietly, and each new test class tends to paste the helper again. I'll put one version on `TestEnvironment`, which already holds shared test settings like the server URL. It becomes `public static async Task Until(Func<bool> done, int tries = 100)`. It needs `System.Threading.Tasks` and `Microsoft.Maui.StandIn` for `Host`. It calls `Xunit.Assert.True` by its full name, so the file doesn't need an xunit using that might clash with anything else.

I'm choosing a default of 100 plus an optional `tries` argument over a single fixed limit. A fixed 150 would lengthen the failure time for tests that were tuned to 100. A fixed 100 would shorten the wait in the search-result tests, which page through results and probably need the extra time. So the search-result class passes 150 at every call site: the paging waits, `OpenNarrowing`, and the wait after `SelectClick`. Each call keeps its exact limit from before. The coupon and map tests rely on the default and keep 100. Taking a count instead of a `TimeSpan` keeps the meaning identical to the old loops. The polling interval stays fixed at 100 ms.

For the inlined row-count loop, the condition becomes `list.Rows.Count > 0`, the positive form of the old `== 0` stop check. With the default of 100 tries the timing stays the same, but now a timeout fails at the wait with an assertion. That is a behaviour change, and I want it. After the switch, each class drops its private `Until`, and every caller uses `TestEnvironment.Until` by its full name. The name is the same, so leaving a stray local copy would hide the shared one. I should check that no other test class still has a private copy or a hand-written polling loop.

There's no separate test for the helper itself. The existing tests check it by passing as before. The main thing to confirm is that the search-result tests, which now rely on the explicit 150, still get their full wait. A condition that never becomes true should fail at the `Until` call, not at some later line.